In the report browse window, the 保存 (Save) button does nothing. A doctor may edit the conclusion text, or re-analyse so that new measurements appear. Clicking Save should keep that work in the same way the average-template save does: the current verified diagnosis stays as history and a new verified record holds the edited conclusion and measurements. The report list should also learn of the change, so that what it shows matches the browser.

Right now the browse base form has a `btnSave` in its designer, but no Click handler is wired, so any edit to `txtResult` or to the measurements in `_stdDiagInfo` is lost when the window closes. The average template already handles this by demoting the existing `verify == 1` row in `EcgDiagnosis` to 0 and adding a fresh verified row. I want Save to follow the same convention. A second code path that overwrote the old row in place would break the history that convention keeps. So the handler finds the verified row for `_reportInfo.Id`. If there is none it returns and does nothing. Otherwise it sets that row's verify to 0 and clones it with `id = 0` and `verify = 1`. If measurements exist, it copies them with `CopyPropertyValues` and then maps the fields whose names differ: hr→heartRate, p→pWaveDuration, rr, pr, qt, qtc. It then sets `diagnosticResult` from the text box and saves both rows in one `SaveChanges`.

After saving, `reportContent` needs refreshing through `updateReportContent`. `_reportInfo` and `_diagnoseResult` also need resyncing, and `OnReportModified` must be raised so the main list updates. The designer needs the Click hookup. A test should open a report that has one verified diagnosis and save from the viewer. It should then check that there are two rows, the old one unverified and the newest one verified with the typed values.